When a loaded effect has a direct child object with no Renderer, setting up the effect for UI depth fails: the renderer is null when its sorting order is set. The effect should load, and children without renderers should simply be skipped.

Right now the loop over m_oEffect's direct children does two things for every child. It adds a UIUnityRenderer and sets its depth to m_iUIDepth. Then it fetches the child's Renderer and writes sortingOrder on it (1 when m_bOrderInLayerOne is set). Effect prefabs often hold plain container objects or helper objects that have no Renderer. For those, RendererTmp comes back null, and the sortingOrder assignment probably throws. On top of that, a UIUnityRenderer gets attached to an object that has nothing to draw.

I'll move the Renderer lookup to the start of each iteration and continue when it is null. That skips the null dereference and avoids adding a useless UIUnityRenderer. The other option is to keep the order and just null-check before touching sortingOrder. That still leaves stray components behind, so checking first is cleaner. Children that do have renderers behave exactly as before. A test should load an effect that mixes renderer and non-renderer children. It should check that nothing throws, that only the renderer children get a UIUnityRenderer, and that those children get the expected depth and sorting order.